The charge point detail screen shows how status is reported (MQTT) and the kWh after a session, but not each port's live connector status. Users want to see each port's current state — Preparing, Charging, Finishing — and have it update as a transaction starts and stops.

Today the charging test opens charge point A4CF12B8E001, checks "Status Method: MQTT", starts a transaction, confirms "Transaction Success!" and a single server transaction with IdTag TAG123, stops it, waits for the transaction to close, and finally checks the "Port 1: … kWh" line. Nothing on screen says what the connector is doing. The app probably already gets status notifications over MQTT, or needs to subscribe to them, and the detail view has to render a per-port line like "Port 1, Status: X" that refreshes when the status changes.

The app-side work to store and display that status lives in other files and still needs a look. I reuse the existing WaitScreen pattern so the test pins down the expected sequence: Preparing before the start tap, Charging after success, Finishing after stop. Finishing must be checked after the transaction closes and before the kWh line. This ordering also relies on the simulated server emitting those status transitions.